Two geometry-conversion helpers cast a value that is already Grasshopper goo back to IGH_Goo before calling ScriptVariable. The cast does nothing, clutters the null-handling, and probably draws redundant-cast warnings. The code should read plainly, with null and non-surface handling unchanged.

In both helpers the input (shape in one, goo in the other) is cast with "as IGH_Goo" and then null-conditionally asked for ScriptVariable(). The parameter is probably already typed as IGH_Goo or something that implements it, because ScriptVariable can only be called directly on it if that is so. That makes the cast an upcast. It yields null only when the input itself is null, and the null-conditional operator already covers that case. So I drop the cast and call shape?.ScriptVariable() and goo?.ScriptVariable() directly.

The rest stays as it is. A null input still returns null in the first helper. In the second, the geometry stays null and falls through to the failure result. Any non-GeometryBase result still fails the pattern match or the "as GeometryBase" conversion. Duplication before scaling and the 1e-12 tolerance on toMm are also unchanged. A test should pass a null input, a mesh, and a surface at toMm of 1 and of some other value. It should confirm the same outcomes as before and check that the caller's geometry is never modified.